Refreshing this store aging report crashes or fails without a useful message in two cases. It happens when the kind selector is left empty, and when one of the period boxes holds non-numeric text. Leaving the kind unselected should mean "all kinds" and run the report normally. Any other error during refresh should be reported to the user instead of escaping the button handler.

Right now the refresh path unboxes cbKind.EditValue straight into InvoiceVO.Kinds, so a null selection throws and the report never runs. The period boxes go through Convert.ToInt32, which throws a FormatException on non-integer text. In the click handler the "btnRefresh" case just awaits refreshGrid() with nothing around it. An exception there comes out of an async void-style event handler and probably tears down the form or the app rather than showing a message. I want a null kind to mean every kind, so I assign null to _search.Kind when EditValue is null and unbox only otherwise. That assumes Kind is already nullable, or can be made so. That needs a check, along with the search code that consumes it, to confirm null is read as "no filter".

For the remaining failures I could validate each box up front. Instead I wrap the await in try/catch and pass the exception to AppHelper.ShowException(this, ex). That covers the period parsing and any fetch failure in one place. I also update the nearby comment so it says the FormatException is shown by the click handler. Tests should check that an empty kind returns rows of every kind, and that bad period text shows the error and leaves the form alive.